While the vent door is held shut, the wellClose sound replays on every frame once the close counter reaches its maximum, instead of once. It should play a single time per hold and be able to play again after the door is released and closed anew.

In the update, once inDoorCount reaches inDoorCountMax, the code calls wellClose.Play() and clamps the counter to the max. On later frames the counter is still at the max, so the branch runs again and the sound restarts for as long as the player keeps holding. Clamping the counter can't help, because it only keeps the condition true. I'd rather not lower the counter below the max either, since the door position is worked out from the gap between the max and the counter, so the door would creep. A small bool, shut, set the first time the sound plays works better. Play is skipped while it is true.

The flag has to reset when the player lets go. CloseVentDoor(a) is where closing changes, so there I clear shut when a is false and leave it alone when a is true. Calling CloseVentDoor(true) again mid-hold must not cause a replay. The item test should run long enough past reaching the max, held the whole time, and count exactly one "sound: wellClose" line.